In the desktop region property window, when a region's presentation is cleared and then chosen again, the "Show name" option is not offered with it. It stays unavailable even though a presentation is now set. Choosing a presentation again should make that option available, as it is for a freshly chosen one. Otherwise users cannot turn on the name display after reassigning a presentation.

In the PresentationLocator setter of the region's property object, IsActiveShowMnemo is assigned from the new value before that value is written to DesktopRegionEditorControl.PresentationLocator. A comment there even says so: the flag's setter does a null check against the control's locator, so it sees the previous one. After a clear, the previous locator is null. Setting a new presentation then probably leaves the flag false, even though value is not null. I will store the locator on the control first and set the flag after. That way the setter checks the locator the user just picked. The earlier branch that forces the flag to true when the control's locator is null still runs first. Setting IsDirty stays at the end.

The existing scheme-choosing test in the desktop editor runner is the right place to pin this down. I read region.Tag as the property object and set its PresentationLocator to null, then back to the chosen locator, via reflection. Then I record IsActiveShowMnemo as a fact. The expected description gains "option=True" between "chosen" and "kept". I also need to add "option" to the list of keys passed to Describe.